In the history grid rows, the "view spare" and "open landing form" links stay active even when the row has no inventory item or was not landed under a form. Clicking them then opens a spare or landing form with no id. These links should be available only when the row actually has something to open.

Today `ViewSpareDetail` always calls `NavigateAddOrEditSpares` with `VivId` and `ComponentId`, whatever `VivId` holds. The landing-form action likewise proceeds with `LfdId` unchecked. Nothing gates either command on whether the row carries those ids, so a row without them still offers the link and navigates with an empty key. I want a can-execute predicate for each: `VivId` for the spare and `LfdId` for the landing form. Each counts as present only when `string.IsNullOrWhiteSpace` is false, so null, empty and whitespace-only values all disable it.

I could instead put an early return inside each execute method. That would leave the link clickable but doing nothing. A predicate lets the grid grey the link out, and it matches how the sibling row view models are getting the same `CanViewSpareDetail` and `CanNavigateLandingForm` checks. The execute bodies, including the null and true arguments to the navigation, stay as they are. I still need to check that the command construction in this class passes these predicates in, and that something raises CanExecuteChanged when `VivId` or `LfdId` change after the row loads. Tests should pin down that each command is disabled for null, empty and whitespace ids and enabled for a real id.